The image cleanup and versioning code in the ActionEngine image workflow is hard to read. Three loops that prune older images — managed disk images, Shared Image Gallery versions, and HCI location images — use an odd counter name `i1`. The Resource Graph query that finds the highest existing gallery version number is stored in a variable named only `query3`. Please tidy these names so the code says what it means and the three pruning loops read the same way. Nothing should change in which images are deleted, the order of deletion, or how versions are numbered.

Right now three separate loops delete surplus image versions once the count goes over a keep limit. The first walks `trRes` from index zero up to `trRes.Count - config.ImageKeepVersions`. For each entry it logs a shortened id and deletes the disk image through `armClient.GetDiskImageResource`. The second loops up to `trRes.Count - config.SharedImageKeepVersions` and takes items from the end of the list with `trRes[trRes.Count - 1 - i1]`. The third goes up to `trRes.Count - config.HciLocationImageKeepVersions` and starts a background task for each old HCI image. All three name their counter `i1`, which is unclear: it hints at an outer `i` or a numbered series, and neither exists here. There is also the gallery version lookup, a raw string query held in `query3`, which is passed to `QueryResourceGraph<GeneralResourceClassSimple>` and sorted by `Num desc`. The name tells a reader nothing, and it suggests there were a `query1` and `query2`.

This is naming only. I'll rename each `i1` to a plain `i`, with the same start, bound and increment, and rename `query3` to `versionQuery`, since that query exists to find the maximum version for naming. I'm not going to merge the three loops into one helper, even though they look alike. They differ in direction (the gallery loop indexes from the end), in how they delete (awaited `DeleteAsync(WaitUntil.Started)`, a try/catch, a fire-and-forget `Task.Factory.StartNew`), and in the config value that sets the limit. Pulling them together would risk changing behavior in a change meant to be cosmetic.

The edge case to check is whether the new `i` clashes with any other `i` in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behavior quietly. Each loop scopes its own `i`, so sibling loops are fine, but I still need to look over the surrounding method bodies for an outer `i`. `versionQuery` must also not collide with another local, and every use of the old name has to be updated. Here that means the single `QueryResourceGraph` call.

There is no new behavior to test. The existing paths should act exactly as before: for a given result list and keep count, the same items are deleted, and for the gallery the oldest ones at the tail of the list go first. A clean build plus any current cleanup tests is enough.